The basemap gallery code no longer compiles now that the widgets code has its own Infrastructure namespace. Its partial reference to the portal instance binds to the wrong namespace. The gallery should build again and keep using the shared AppCore portal to list basemap items.

The gallery finds the basemap group and then calls ESRI.ArcGIS.AppCore.Infrastructure.Portal.SearchItemsTaskAsync. The method is fully qualified, but the portal argument is written only as Infrastructure.Portal.Instance. The code sits inside ESRI.ArcGIS.AppCore.Widgets.MapTools.BasemapGallery. C# looks through the enclosing namespaces from the innermost outward, so once an Infrastructure namespace exists under ESRI.ArcGIS.AppCore.Widgets, that short name resolves there first. The shared portal probably does not live in that namespace, so the build fails.

I will prefix the argument with AppCore. It is the smallest fix, and other files in the widgets code are being changed to use the same AppCore.Infrastructure form for Portal and GeometryService. A global:: qualifier or a using alias would also work but would look different from the rest. AppCore resolves to ESRI.ArcGIS.AppCore as long as no closer namespace is named AppCore. Still to check: any other short Infrastructure references in this file. For testing, the project should compile, and the gallery should still list the group's items sorted by title.